The ribbon item paint and background-drawing overrides take their colour scheme as a `JNSDF`. That name says nothing about what the type is, which makes the rendering code hard to read and extend. The colour scheme type should have a clear, descriptive name that every ribbon item's painting method uses consistently. Rendering behaviour must not change.

In this file, `DrawButtonBackground` and `Paint` both take a `Janus.Windows.Ribbon.JNSDF colorScheme` parameter. So do the matching overrides across the ribbon: the drop-down button, split button, check box and group item painters, plus private helpers such as `DrawSplitDropDownLargeButton` and `DrawOffice2010SplitButton`. The type is the ribbon's colour scheme. The opaque name just makes every signature harder to follow. I'm renaming the type to `RibbonColors` rather than adding a wrapper or alias. A wrapper would leave two names for the same thing, and the overrides would still have to match the base signatures exactly.

Because these are overrides, the base `Paint` and `DrawButtonBackground` declarations and every override have to change in the same step. Otherwise the build breaks on signature mismatches. Other callers that receive the scheme, like `JNSBY.e`, probably need their parameter types checked too. The method bodies stay as they are: only the parameter type changes, and the parameter names and values are unchanged. The main check is a clean compile of the whole project. Beyond that, the ribbon should render identically, with the same button backgrounds and the same split-button drawing.